The file watcher service can miss file activity right after it starts watching a folder. Raising is switched on before the handlers are attached, and before the watcher is registered in the lookup map, so early events are dropped or ignored. The map is also a plain dictionary that event threads read while setup is still writing to it. When the service is torn down, the watchers are unhooked but never released. If the initial scan of existing files fails, the error disappears without reaching the exception policy. Watching should be complete from the first event, failures should be reported, and resources should be freed.

Right now `SetupFileWatchers` builds each `FileSystemWatcher` and sets `EnableRaisingEvents = true` before `IncludeSubdirectories` is set and before the Created, Changed, Deleted and Renamed handlers are attached. It then starts a `BackgroundWorker` to scan for files already in the folder, and only after that does it add the watcher to `_Watchers`. The handlers find the profile from the sender through `_Watchers` and ignore any watcher not in the map. So there are two gaps. Events raised before the handlers are attached are lost. Events raised after that but before the map entry exists are skipped. The existing comments in the code already admit both gaps.

The fix is ordering. I'll configure the watcher, attach the handlers, and register it in the map, and only then turn on raising. I considered leaving the order alone and having the handlers tolerate a missing entry, but that still loses events from before the handlers exist, and it spreads the problem into every handler. Reordering closes both gaps at the source. The scan worker can still start afterwards, so files that are already present are picked up by the scan and new ones by the watcher. A file that lands right at the boundary may be seen by both, and that was already possible before.

Watcher events arrive on thread-pool threads. They read `_Watchers` while the setup loop is still adding the next watcher, and a plain `Dictionary` is not safe for a read and a write at the same time. I'll switch the field to `ConcurrentDictionary` and use `TryAdd` in place of `Add`. Each watcher is a fresh instance, so `TryAdd` shouldn't fail. `Clear` keeps working for the reuse path. I still need to check any other code that reads or writes `_Watchers` and make sure it fits the concurrent type.

In the teardown loop the handlers are unhooked, but the watcher is never disposed, so its OS handle and buffers stay alive until finalization. I'll call `Dispose` once the handlers are removed. For the scan, `BackgroundWorker` catches any exception from `DoWork` and places it in `RunWorkerCompleted`'s `e.Error`. With no completed handler, that exception is simply lost. I'll add one that sends `e.Error` through `ExceptionPolicy.HandleException` with `EX_POLICY` and rethrows when the policy asks for it. That is probably the same pattern the other handlers follow, but I should look at them to confirm, and also check what a rethrow on that thread does in this host.

For tests, one should create a file right as the service starts and assert that the handler sees it with a profile resolved. Another should make `CheckForFiles` throw and assert that the exception policy is invoked. A third should stop the service and check that the watchers are disposed and raise no further events.